The menu flow tests stop at the loading screen. They show which level a menu choice asks for, but they never play it. So nothing covers the easy-mode map a new game on easy should load, what finishing a story level writes to the save (challenges, arcade unlocks, stars, progress), the arcade pause-menu restart, or the return to the arcade list after an arcade level ends. The difficulty popup is also meant to open on normal, and it does not. I want these flows played through to the end, so that regressions in saving and unlocks are caught.

Today the menu tests pick a choice, wait for the loading screen, check the level index and call the load off there. That proves the menus route to the right level name and nothing more. The new-game test only checks that Level_0101 is requested. The story choice test only checks that one step left of the furthest level gives Level_0103. The arcade test only checks that the seventh entry maps to Level_0202. None of them reaches gameplay or the save file, and none covers easy mode, the restart confirmation or a level's end.

The difficulty popup has a `SelectNormal` that is empty, so it never moves the highlight to normal, and the old test had to press Down twice from wherever the popup started. I'll make `SelectNormal` set `selectedItem` to 1 and fire `OnElementSelected`. Easy is then one Up away. After `Play` the test can check that `levelName` is "Casual/Level_0101_Cas", that `originalLevelName` is still "Level_0101" and that `IsEasy` is set. Holding Right until the active checkpoint's id is 11 shows the easy map actually plays. The fixture's game is shared across tests, so the test turns `IsEasy` off at the end.

To drive real play from this file I need the helpers `LevelTests` already has. That class has a private `Play` that waits out the load and the start screens, and an inline run that collects Level_0101's secret stars. I'll move `Play` into `GameFixture`. I'll also make the run a fixture method that handles world 1's map and the base layouts of worlds 2 to 4, with world 2's lava pit jumped over, and put the 0.05 step there as `Step`. `LevelTests` then calls the shared versions. That beats copying the logic into a second test class.

For the story choice I'll loop over the fifth level of each of the four worlds. I set `StoryModeLevel` to that level's index so the choice opens on it, clear `ArcadeLevelsUnlocked`, and clear the two challenge flags at 4 and 10 within that world's block of 11. Then I play it to the end and expect five secret stars. I'm probably relying on those fifth levels using the layouts `RunToTheEnd` knows, and that needs a look if a map differs. After Enter the game saves and starts loading the sixth level. `LoadingScreen` gets an optional check callback that runs before the load is called off, so the save can be read at that point. It should hold both challenges unlocked, five stars at that index, `StoryModeLevel` at index + 1, and `ArcadeLevelsUnlocked` at index + 1 − (world − 1). That last value reflects the one story level per world that arcade leaves out, and the formula is the edge case most worth pinning across all four worlds.

For arcade I unlock seven levels, clear `ArcadesCompleted[4]`, pick the fifth entry (Level_0105) and check it has a `uiTimer`. Then I run right past x 1000, open the pause menu with Escape, reach `ConfirmRestartState`, confirm with Left and Enter, and expect the player back at (200, 1500, 0), idle and on the ground. After running it to the end, Enter should land on `ArcadeChoiceState`, and the save should show `ArcadesCompleted[4]` set. `IsArcade` is reset afterwards for the shared game.

Each wait has a frame budget, so a stuck level fails the test instead of hanging the run. The save assertions read the file rather than in-memory state, so they prove the write really happened.